Several test classes each carry their own copy of the same scene-building plumbing. Each has a way to make a "prefab" object under an inactive holder, a reflection setter for private fields, and in the hub tests a matching reflection getter. The copies have drifted. Some prefabs get a RectTransform and some do not, some holders are static and some per-instance, and only the shop tests' setter searches base classes. Please have the test suites share one version of these helpers, so a fix or improvement lands everywhere at once and every test still builds its scenes as it does today.

In the hub tests a static `s_prefabs` holder named "Prefabs" is created inactive on first use. `PrefabObject` makes a GameObject with a RectTransform and parents it there, so it never wakes while its clones do. The generic `Prefab<T>` builds on it, and several tests call `PrefabObject` directly for building levels, the warehouse stores and pedestrian bodies. At the bottom of the class sit private `SetField` and `GetField<T>`, which look up an instance field (public or not) by name on the exact runtime type. The sea-map, rewards and multiplayer tests each have a near-identical prefab helper, and several classes repeat `SetField`. That duplication is the whole problem. Nothing is broken yet, but the copies have already diverged in small ways.

The shared `Scene` static class already holds child and inactive-object helpers, so it is the natural home. I give it an `Assets()` accessor for the inactive holder and a `Prefab(name, rect)` that parents a new object under it. The RectTransform is opt-in, because the rewards and multiplayer copies made plain GameObjects while the hub and sea-map copies made UI ones. A flag keeps both behaviours from one function and avoids two near-duplicates. The rewards tests also parent hand-built objects straight to the holder, which is why the holder itself has to be reachable and not only the factory.

In the hub tests I drop `s_prefabs` and `PrefabObject` and call `Scene.Prefab(name, true)` everywhere, including inside `Prefab<T>`. I keep `Prefab<T>` itself because it adds the component and runs setup, and that is hub-specific sugar. I write the call qualified as `Scene.Prefab` so it cannot be confused with the generic `Prefab<T>` in the same class. I also remove the local `SetField` and `GetField<T>`. The getter calls become `Field<T>`, and both it and `SetField` have to resolve from shared code. I need to confirm where those land and that the hub file can see them without qualification. The sea-map and rewards files get `using static Scene` for this.

The first edge case is the holder's lifetime. The hub holder was static, but the rewards and multiplayer holders were instance fields, so each test object got a fresh one. A static shared holder will outlive a test whose scene is torn down. The null check has to rely on Unity's destroyed-object equality so that it rebuilds the holder. I should check how the test harness resets scenes. The holder's name also changes from "Prefabs" to "Assets" for the hub and sea-map tests. That is harmless unless something looks it up by name, which I should grep for.

The second is the setter's reach. The shop tests' `SetField` walks up `BaseType` and throws `ArgumentException` when nothing matches. The others look only at the exact type and would fail with a null-reference error. The shared setter should probably walk base types, or the shop tests may lose fields declared on a base class. A clear failure naming the missing field is better than a null dereference either way.

Beyond compiling, the real check is that the hub, sea-map, rewards, multiplayer and shop suites all pass unchanged, since they exercise both prefab flavours and inherited fields. A focused test could pin down that `Prefab` returns an object that is inactive in the hierarchy, carries a RectTransform only when asked, and produces active clones. It could also check that `Assets()` hands back a live holder again after the old one is destroyed.